The test classes for the settings screen, the size check and the mail library each set up registry data in their own way. Some call gfnc_blnSetRegistry once per field on an edtRegistryD instance they keep. Others keep private loops that split "Name=value" strings. The result is noisy setup code and three versions of the same logic that can drift apart. I want every test to seed registry fields the same short way: give a key and the fields as "Name=value" pairs. The stored values and what each test checks must not change.

Today SettingsScreenTests seeds the registry with repeated m_objRegistry.gfnc_blnSetRegistry calls, one per field, before it runs a driver through Run. SizeCheckTests has its own edtRegistryD field and a loop in Prepare that splits "Name=value" strings on '=' and writes each one under "from@example.com". MailLibraryTests has a private StoreRecord that does the same, with the key fixed to "from@example.com". So the behaviour is the same everywhere, but each class carries its own copy, and only some of them can take a key.

I'm putting one helper, Store(key, ParamArray fields), in the shared ProgramRun module, beside NewHome and Run, which every test already uses. It creates its own edtRegistryD and writes each pair through gfnc_blnSetRegistry, the same way the program's own classes store settings. Then the private fields and StoreRecord can go from the other classes. In this class, each group of calls for one key becomes a single Store call. SettingsScreenTests has no field declaration before its first test, so I still need to check where m_objRegistry comes from and whether anything else here uses it. SizeCheckTests builds its field list with Concat, so it has to call ToArray to pass the result as the ParamArray.

Splitting on '=' and taking index 1 means a value that itself contains '=' would be cut short. None of the current values do, and values with spaces such as "Old name" come through whole. A value that is empty after the '=' is stored as an empty string. The tests themselves pin the result down: ShowsStoredAddresses, DetailScreenShowsAndStoresTheSendersRecord, CancelClosesWithoutStoring and the others should see exactly the same stored data as before and pass unchanged.